In the headless IMU test loop, the value returned by GetTheoreticalVelocity is stored in a local called correctedAngle, even though it is a velocity. Anyone reading the result construction could mistake it for an angle. The variable name should say what it holds.

Right now the loop calls GetTheoreticalVelocity, passing measurementUnit cast as IMUVelocity and measurement.AngleRealized, and puts the result in a local named correctedAngle. That local is then assigned to TheoreticalVelocity on the result object. The name is misleading. The value is a theoretical velocity computed from the realized angle, and nothing corrects an angle. The comment just above already says so, and the progress message prints the measured speed in m/s. I am renaming the local to theoreticalVelocity so it matches the property it fills.

This is a pure rename inside the method. The call, its arguments and the null passthrough when the unit is not an IMUVelocity all stay the same, and so do ReportProgress and the other fields of the result. The only other use of the local is the TheoreticalVelocity assignment, which takes the new name. Behaviour does not change, so no new test is needed. Existing tests that check the TheoreticalVelocity values should still pass.